The test accessor classes name their constructor and AttachShadow parameters just "a". That name says nothing in IntelliSense, in named-argument calls or in the docs. The parameters should have descriptive names that say whether the caller passes a PrivateObject wrapper or the instance to be shadowed.

SingleObjectiveTestFunctionProblemEvaluator_Accessor has a constructor that takes a PrivateObject named "a" and hands it to base. Its static AttachShadow takes an object also named "a", wraps it in a new PrivateObject together with m_privateType, and returns a new accessor. Giving both parameters the same meaningless name hides that one is an already-built wrapper and the other is the raw instance being shadowed. I am renaming them to privateObject and target. Behaviour stays the same, since only the names change and the base call and PrivateObject construction are untouched.

The sibling accessors (SOTFData, AdditiveMoveEvaluator, SOTFDataDescriptor, SOTFInstanceProvider, the Rastrigin and Levy evaluators, the wrapper and the encoder) get the same two names, so the pattern stays uniform. The one source risk is a caller that passes these arguments by name, as "a:". I should search for such calls, since they would stop compiling. Existing tests that construct accessors or call AttachShadow positionally should keep passing unchanged, and that is the check to rely on.